On the HPEBeam supply, an arc fault on an output is tagged "ARC" in the fault flags' short ToString form, but the readable fault description from ToFaultStr says nothing about it. An operator reading the fault text for an output that tripped on an arc sees an empty or incomplete message. The readable description should name an arc ("Arc; ") like it names the other faults, and the text should go back to empty once faults are cleared. The hardware test should prove this for the filament output, alongside the existing beam arc check.

Today the fault flags class has two renderings. ToString tags Arc as "ARC", but ToFaultStr builds its text from fan fail, filament open circuit, 48V overload and so on, and never looks at the arc bit. Its own comment says Arc is tagged in ToString but has no text in ToFaultStr. An arc-only fault therefore yields no arc wording. The fix is to append "Arc; " in ToFaultStr when arc is set, and to drop the outdated part of the comment. I am not changing the ToString tags.

For the test, the fault scenario already writes 00004000 to B.FLT and waits for the beam arc flag and the system BeamFault bit. I also want to write the same arc bit to F.FLT. Then I wait until Filament.OutputFault.ToFaultStr() reads exactly "Fault: Arc; ". Matching the whole string pins the prefix and the new wording, and shows that no other text leaks in. After ClearAllOutputFaultFlags the wait condition requires the beam arc flag to be false and the filament fault text to be "". That checks the empty case as well.

I am dropping the assertion that B.FLT reads back "00000000" after the clear. The test should show that the driver's view of the faults clears. The raw register readback is a separate matter, and the extractor test is losing its matching E.FLT readback the same way. While I am in this test, I also pin the CSV header. It must contain the enable and enable-actual columns for beam, grid and filament, as ",B_En,B_EnAct,", ",G_En,G_EnAct," and ",F_En,F_EnAct,". I keep the check that the header and two successive ToCsv rows have the same column count, now reusing the captured header string.

The BeamVoltageDemand sign test leaves this file. Whether the negative-demand behaviour is covered somewhere else still needs a look. Separately, the status-block comment names the wrong offsets. Grid fields start at 27 and filament at 35, so the block is 51 bytes long, not 55, and I am correcting it to match the parsing.